The doc comments on ImageEffects open with Chinese labels while everything else is in English. That makes the summaries harder to read and search for contributors who don't read Chinese. The labels should be in English, and the meaning of each summary must stay the same.

Three XML doc summaries in ImageEffects start with a Chinese label before their English description: the class summary, the one on BrightnessChange, and the one on the halo-text method. The English text after each label already explains the behaviour. That covers delta in -255..255 being added per colour channel with alpha kept, and the bitmap being rect grown by haloSize with the text offset by haloSize / 2. So the labels only repeat what follows, and readers who don't know Chinese can't use them. I'll swap each label for its plain English equivalent: "Image effects", "Brightness" and "Halo text". I'll leave the rest of each sentence word for word, since it documents ranges and offsets callers rely on.

This touches only comments, so behaviour and signatures don't change and no test is needed. Beyond building cleanly, the only check is that the generated XML documentation still reads correctly. Other files are probably getting the same cleanup, and I should grep the project for leftover non-English comment labels.